Test code reaches a form's private controls in several overlapping ways. There is `Tela.Campo<T>` for editors, grids and checkboxes, `Tela.Item<T>` for arbitrary fields, and a non-generic `Tela.Item` for bar and menu items. `Tela.ClicarElemento` also repeats its own reflection lookup inline. The Dashboards and Pagamentos tests rely on the meta-faturamento screen helper just to read a field.

I want one general accessor for a named private field of a form, living in the shared UI helper. Every test area should use it, and the screen-specific helper should keep only screen actions. One lookup means one place to fix and one name for test authors to learn.

Right now `Tela` does several different jobs. It offers `Campo<T>` for editors, grids, checkboxes and buttons. `Item<T>` does the same kind of thing: it calls `form.GetType().GetField(nome, Privado).GetValue(form)` and casts the result. A non-generic `Item` returns a `BarItem`. `Clicar` goes through `Item` to call `PerformClick`. `ClicarElemento` skips all of these and writes the `GetField` call again itself, only to get an `AccordionControlElement`. Tests use `Campo` and `Item` in different places for what is really the same operation: read a private field by name and treat it as a given type. The Dashboards and Pagamentos tests also call `Tela.Campo`, so they depend on a helper that is really about meta screens.

The cause is plain duplication. The field lookup is generic and has nothing to do with any one screen. The shared `Ui` class already holds the generic helpers the tests use, such as `Esperar` and `Controles<T>`. That makes it the natural home for the lookup. I'll put a single generic field accessor, `Ui.Campo<T>(form, nome)`, there. I'm not keeping a typed shortcut, because the call sites read just as clearly with the type written out.

I could instead keep `Tela.Item` as the survivor and delete `Campo`. That would leave generic plumbing in a screen helper and still force the other test areas to reach into it. I could also keep the non-generic `Item` overload for convenience. But then there would be two names for one idea again, and the only places that use it are `Clicar` and a pair of visibility checks on `RedefinirMetaMenuItem`. Writing `Ui.Campo<BarItem>` there costs very little.

The one behavior that matters is the lookup itself. I intend `Ui.Campo<T>` to resolve fields the way `Item<T>` did: a non-public instance field declared on the form's runtime type, then cast to `T`. I'll check that the binding flags match `Privado`. If I change them, a field that only lives on a base class, or one that is public, could behave differently. A name that doesn't exist still fails with an exception rather than returning something silently. I'll look at whether that error can name the field and the form, because that would make broken tests easier to read.

Several call sites need updating. In the meta-faturamento tests, every `Tela.Campo<…>` on `NumericTextEditCustom`, `TextEditCustom`, `CheckBox`, `MoedaEditCustom` and `DateEditCustom` becomes `Ui.Campo<…>`. So do the `Tela.Item<Control>` calls used to build the accordion drag-and-drop arguments, and the two `Tela.Item` visibility assertions. In the helper, `Clicar` switches to `Ui.Campo<BarItem>`, `ClicarElemento` switches to `Ui.Campo<AccordionControlElement>`, and both `Item` overloads go away. The Dashboards and Pagamentos tests make the same swap for `GridView`, `CheckBox`, `SimpleButton`, `DashboardViewer`, `BarItem`, `RibbonControl` and `SearchButtonEditCustom` lookups. I'll search the whole test project for any remaining `Tela.Campo` or `Tela.Item` uses before removing them, so nothing is left half-migrated. The calls to `Tela.Botao`, `Tela.Grade`, `Tela.Pesquisar` and the other screen actions stay as they are.

No production code changes, so the existing scenarios are the check. They cover the new-meta dialog fields, the change-value dialog with amount and percentage, the date ranges in the sales-based dialogs, the context-menu visibility before and after the drag-and-drop, and dashboard selection and editing. All of them must still pass unchanged. A failure would most likely point to a difference in how the new accessor resolves or casts a field. The assertions that read `Enabled`, `Visibility` and `Dashboard.Title.Text` through it would expose such a difference directly.